Converting several components in one project, or running a second conversion after aborting one, gives wrong reports. A component whose data file is missing can show the conversion errors of the component converted before it, and a second missing file lists the first one's error too. After an abort, the aborted converter keeps receiving progress from later, unrelated conversions. Each component's result should list only its own precondition and conversion errors, and an aborted converter should hear nothing more. The test archive folder should also exist whichever test runs first, so tests stop depending on run order.

The converters in the chain are static and shared by every ProjectConverter instance. Each one keeps PreconditionErrors and ConversionErrors lists, and ProjectConverter copies both into the conversion when PerformConversion fails. Today only PreconditionErrors is cleared, and only inside EvaluatePreconditions. PerformConversion checks whether the data file exists before that point. So a missing-file entry is added on top of whatever the previous component left behind, and ConversionErrors is never cleared. In one run where Axis1 fails in SetValue and Axis2's file is missing, Axis2 would pick up Axis1's conversion error. A later missing Axis4 would carry the Classic controller's ClassicControllerNotSupported as well.

I plan to clear both lists at the top of PerformConversion, before the file-existence check, and drop the clear from EvaluatePreconditions. Keeping the clear in EvaluatePreconditions and adding a second one for ConversionErrors elsewhere would still miss the missing-file path. One reset at the entry point means the lists always describe only the data file just handled.

The progress handler has a similar leak. ProjectConverter attaches converter_Progress before each step and detaches it by hand on each break path and after the step. An abort that cuts into a running handler skips those detaches, probably through an exception on the worker thread. The aborted instance then stays subscribed to the shared converter. Wrapping the step in try/finally, with the detach in the finally block, covers every exit path and replaces the three manual detaches. The break statements inside the try still run the finally block.

For tests, the abort test should run a fresh ProjectConverter to completion after the abort and assert that the aborted instance's handler fired no more. A new test should convert four components to V3.0: Axis1 set to V2.1.0 so its V2.1 -> V3.0 step fails for lack of a Revision, Axis2 (also V2.1.0) and Axis4 with their data files deleted, and a Classic controller third. It should assert that Axis1 has a single conversion error mentioning Revision, Axis2 has exactly ComponentFileNotFound and no conversion errors, the Classic one has exactly ClassicControllerNotSupported, and Axis4 has exactly one ComponentFileNotFound. Separately, the rejection test writes into TestArchive.Folder without calling Create. I will move directory creation into a static constructor of TestArchive, so any test that touches the class creates the folder first, and drop the per-test CreateDirectory calls.